The TXCare_Script sources and several NetworkConfigurator files open with long lists of using directives for namespaces that nothing in the file references any more. Examples are the QoS wizards, the VRF and routing services, alarm server contracts, telephony and circuit emulation. This clutter hides what each file really depends on, slows reading and review, and ties the scripts to assemblies they may not need. Each file should import only the namespaces it actually uses, and behaviour should stay unchanged.

This file opens with a block of using directives. Many of them name namespaces that the types used in the file probably no longer come from: Security.Authentication, ErrorCodes.FacadeInterface, the QosWizard family, Vrf, L2SwitchingWizard, CircuitEmulationService, TdmEmptySlots, AlarmPolicy, SyncEWizard, SerialEthernet, EthernetServiceWizard, the Telephony namespaces, Service.Routing and CommonAlarmServer.Interfaces.DataContracts. The directives I plan to keep cover the common, NetworkConfigurator, Service, SerialEthernetDefines, ServiceWizard, VoiceServiceWizard, the client service logger extensions and ServiceWizard.DAO. Those are presumably what the body relies on.

I'm doing this as a broad cleanup across the scripts and a few library files, not as a per-file refactor. Removing a using directive can change behaviour, and it carries a real risk. It can hide an extension method, or it can resolve an ambiguity that later turns into a compile error or quietly binds to a different type. Before I drop each namespace I need to confirm that no extension method or same-named type in the remaining code depends on it. Aliases also need care. In a sibling file the NodeDB alias stays while a plain using of the NodeDB namespace goes, so I'll check that nothing there now resolves differently. I'd rather lean on the compiler and an unused-usings analysis than judge by eye. I also want to avoid adding duplicate usings while I edit, since they produce warnings.

There is no new logic here to test. What has to hold is that the solution still builds without new errors or warnings and that the existing script and wizard tests still pass. A successful full build is the main check that nothing relied on a removed import.